On the stock count page, when the sub-category box is ticked and the main category changes other than by the user picking it, the sub-categories and stock count don't follow the new main category. They should always match the main category shown, and a user's pick should refresh them only once.

Today ComMainCategories_SelectionChangeCommitted calls CB_Categories_CheckedChanged, which refills the sub-categories when CB_Categories is ticked and then refills the stock count. SelectionChangeCommitted fires only when the user commits a choice. Any other change of the main category's index leaves the sub-category list and the count tied to the old main category while the box is ticked. Moving the call wholesale to SelectedIndexChanged would not work either. A user's pick raises both events, so wiring both to the refill would run it twice.

I'll split the work by the state of CB_Categories. While it is ticked, SelectedIndexChanged does the refill, so any index change, by code or by the user, brings in the new main category's sub-categories. While it is unticked, only the user's commit does it, as before. Either way a single pick runs the refill once. The sender passed on is the combo box, as it already is, but I still need to check that CB_Categories_CheckedChanged doesn't depend on sender. A test should cover four cases. A user pick with the box ticked refills once. A change by code with the box ticked refills. A user pick with the box unticked refills once. A change by code with the box unticked doesn't refill.